Holiday tables can't be read back from the device. Reading fails or returns garbage, and writing a 192-digit holiday string and then reading it returns something different. A holiday string should survive a set followed by a get, one two-digit value per entry slot, in order.

Right now THoliday holds a jagged Byte[][][] with no layout attributes. RawDeserialize can't map the returned buffer onto that, so the reader has nothing sensible to index. The writer defines the real layout. SetHoliday starts at offset 4 and fills 24 slots of 8 bytes, putting each value in the even byte of a 2-byte step. I'll make THoliday a sequential, Pack = 1 class with a leading Int32 Count and a flat ByValArray of 24 * 8 bytes. I'm not modelling the four values as nested fixed arrays, because the odd bytes in each step still need to be skipped. A flat buffer indexed at index * 8 + 0/2/4/6 matches what SetHoliday writes.

Other parts have to change with it. The reader indexing needs updating. The reader should format four D2 values into each entry's own offset, instead of formatting "," into the start of the buffer. SetHoliday currently reads overlapping substrings starting at j, so it needs to step by j * 8. GetHoliday needs a ref parameter so the caller actually receives the text. A test should set 23 repeats of "12241226" followed by "01010102", get it back, and compare after trimming trailing nulls.